Unticking 발굴시간 (the discovery-time option) in the filter does not work. Picks recommended outside the time window still never reach the filtered tab for today. The window should only count when 발굴시간 is ticked, so that users can see all of today's qualifying picks when they want to.

Right now `CheckStock` always rejects a pick whose `recommendtime` falls outside the time window, whatever `useFILTERTIME` holds. `ApplyFilter` then adds its own check, `!filter.useFILTERTIME || filter.IsInTime(ci.recommendtime)`. That check can only narrow the result further, never widen it, so unticking the option changes nothing. The real gate belongs in `CheckStock`: it should call `IsInTime` only when `useFILTERTIME` is set. With that in place, the extra clause in `ApplyFilter` is redundant, so I reduce the pass test to `filter.CheckStock(ci)` and trim the summary comment. Keeping the check in one place stops the two from drifting apart again. Other callers of `CheckStock` probably pick up the flag as well, which is likely what we want, but they still need a look.

The test should set a window that leaves the current time out and untick the flag. A pushed pick should then reach `CONDITION_INFOS_FILTER필터당일`. Ticking the flag should drop the pick from that list, and it should come back once the flag is unticked. For that test to hold, toggling `useFILTERTIME` must re-run the filter, so that wiring needs checking.